Prompts that contain non-ASCII text, such as accented letters, CJK characters or emoji, reach the AI servers with those characters turned into '?'. Requests should carry the prompt text exactly as the user wrote it, so that non-English prompts produce correct results.

At the moment the request body is built with Encoding.ASCII.GetBytes on the serialized JSON, genStr. ASCII cannot represent anything above code point 127, so every such character in the prompt is replaced with '?' before it goes over the wire. JSON itself allows raw UTF-8, and the servers probably expect it. ContentLength is taken from the payLoad byte array, so switching the encoding to UTF8.GetBytes keeps the length consistent, even though multibyte characters now make the byte count larger than the string length. I also have to update the comment, because it currently says non-ASCII characters become '?'.

The same ASCII pattern appears in several other request builders, including the older ones. I switch all of them together so the behaviour is consistent, and I should look for any remaining ASCII.GetBytes calls on request bodies. The content type probably needs to declare charset=utf-8; that still needs a look. A test should send a prompt with accented letters and emoji and check that the bytes received match the original UTF-8 and that ContentLength equals payLoad.Length.